In the save-project routine, the XmlWriterSettings variable is named just "s". It sits next to Portuguese names like FicheiroProjecto and GravaProjecto, and the one letter says nothing about what it holds. Give it a descriptive Portuguese name so the code reads consistently, with no change in behaviour.

When a file name is chosen, the save code sets app.FicheiroProjecto to d.FileName. It then builds an XmlWriterSettings named s, turns on Indent and CloseOutput, and passes it to XmlTextWriter.Create along with the project file name. After that it writes the "RenleVan" root element that GravaProjecto fills. The only issue is readability. A single-letter local sits awkwardly among Portuguese identifiers, and the comment about CloseOutput reads better against a meaningful name. I'll rename it to definicoes, since "settings" in Portuguese fits the existing naming.

This is a local rename only. The new name has to replace every use of s: the two property assignments and the Create call. I still need to check that nothing else in the method's scope is already called definicoes. Nothing else references this variable. The writer's behaviour stays exactly the same, including indented output and closing the stream, so existing save/load round-trip tests should pass without any new ones.